In the diagram class, the rule for whether a channel is drawn is written out inline three times: in the scale calculation, in the curve drawing and in the legend drawing. The comment on _bolChannelVisible also mixes two separate ideas, visibility and activity. If the rule changes, every copy has to be edited the same way, and it is easy to miss one. The scale, the curves and the legend could then disagree about which channels are shown. I want one place that defines "drawn", and comments that state each idea once. Behaviour must stay exactly the same.

Today three places in peanDiagram test the same thing with `_active(ch) AndAlso _bolChannelVisible(ch)`. The first is the loop that finds the highest value for scaling. The second is the loop that draws the polylines into `_bitmap`. The third is the loop that writes channel names into the legend. All three negate the test and skip the channel. The comment on `_bolChannelVisible` also says that an active channel holds data, which describes `_active`, not the visibility flags. So the meaning of "drawn" is spread across a field comment and three loop conditions.

I will add a small private predicate, `isDrawn(ch)`, that returns `_active(ch) AndAlso _bolChannelVisible(ch)`. Each loop will then call it. I will move the note about active channels holding data into the doc comment on that function, and cut the field comment down to visibility alone. I am keeping the public `IsChannelActive` as it is, because callers outside this class may rely on it meaning "has data" only. Widening it to include visibility would quietly change their behaviour, so a separate private helper is the safer choice. The FormMain side is the same kind of cleanup: the expression that chooses the cursor channel was duplicated between the mouse-move handler and `snapMarkerX`, and it becomes `cursorChannel()`.

On edge cases, precedence is what matters. In the drawing and legend loops the old condition was `Not (...) OrElse ...`, with the parentheses grouping the whole AND. `Not isDrawn(ch) OrElse ...` binds the same way, so the null and empty checks on `_y(ch)` and `_names(ch)` still apply only after the drawn test. `isDrawn` indexes both arrays without a bounds check. That is fine as long as `_bolChannelVisible` keeps its five entries and the callers loop from 0 to `CHANNEL_COUNT - 1`. I should check that `CHANNEL_COUNT` is in fact 5. Short-circuit evaluation with `AndAlso` is the same as before.

A test should confirm that nothing changes. For every combination of active and visible per channel, the scale maximum, the set of curves drawn and the legend entries should match what they were before. In particular, a channel that is active but not visible must not affect the scale and must not appear in the legend. On the form side, the cursor readout and the snapped marker should still use channel 0 while connected, and otherwise `Math.Max(intPeakChannel, 0)`.